When a receipt (RC) is saved with a tax document number, the system claims that number even if it is already linked to another document or has been voided. This can silently reassign or reuse a tax document. Saving should fail with a clear "tax document can't be used" error in those cases.

Right now the save path fills taxDocNoDtlTable, takes the first row, and writes UseInDocType as "RC" and UseInDocKey as the receipt's DocKey. The comment says CheckValidTaxDocNo has already confirmed the row exists, but existence is all the code here relies on. Nothing at this point stops me from overwriting a UseInDocKey that already points at another document, or from consuming a number whose Void flag is "T". Because the row is re-read here, just before the write, this is the best place to check its current state. It also covers the case where another user claimed or voided the number after the earlier validation ran.

I plan to throw an AppException with ARAPStringId.ErrorMessage_TaxDocumentCantUse, probably an existing message, before BeginEdit, so the row is never touched. One thing needs a look: if the same receipt is edited and saved again, UseInDocKey may already equal its own DocKey, and a non-null test alone would reject it. Tests should cover a free row, a row already used by another document, a voided row, and re-saving a receipt that already owns the number.